When a client connects, it only ever lists one simulation template from the repository. The first template that arrives is added and becomes the default, but any templates that come in after it never show up in the client's list. Users should see every simulation template the repository offers, each added to the list as it arrives and in the order received. The template subscription should still be cleaned up when the client disconnects, just as the repository and slate monitors are, so it does not leak or keep running after the session ends.

Today the handler that receives a template from the IBrowse template monitor adds the new template to ServerFactory.ClientDataModel.SimulationTemplates and calls SetDefaultSimulationTemplate. Then it disposes SimulationTemplates.Monitor right away. The comment beside that call says so plainly: the monitor is disposed after the first template is added, so later templates from the same browse are never received. That explains why only one template appears. The monitor stops listening before the rest of the browse results come in.

The fix is to stop disposing the monitor inside the per-template handler and leave it running for the whole connection. That alone would leak the subscription, so its disposal has to move somewhere else. The disconnect path in the data access already tears down the repository monitor with a null check, a dispose, and setting it to null, and then does the same for each slate's monitor. The template monitor belongs in that same block. It should get a null check, a dispose, and be set to null, and the comment there should mention templates along with the repository and slate monitors. Disposing in teardown is better than adding some "last template" heuristic. A browse gives no reliable end-of-results signal that I can count on here.

There are edge cases. Teardown must tolerate a monitor that was never set up, which the null check handles. Setting it to null also makes a second disconnect harmless. SetDefaultSimulationTemplate will now run for every template. It probably keeps the first default, but I should check that it does not override a choice with each arrival.

The test should not need a server. I mock IClientDataAccess and IClientDataModel, give the model a real SimulationTemplates, and register both through ServerFactory. Then I invoke the public static SetupIBrowseForLibraryTemplate on BrowseRepositoryAttributes through reflection, the way the monitoring service does once the client connects. Through IInternalMonitor I raise two Add collection changes, each carrying a SimulationTemplate JSON value. The test asserts that both "Process" and "Dynamics" appear, in arrival order. Afterwards it disposes the monitor and resets ServerFactory. The test lives in the session test class because it changes that same global state.